The gameplay tests start a "fresh" game and jump straight to the level setup after only half a second. At that point a first run is probably still in its intro and calibration, not at the main menu. The tests should begin where a real returning player does: a calibrated game sitting at its main menu. The failure test should also confirm the checkpoint-start count the game reports when a level is lost.

Right now `Load` calls `Launch.Fresh(0.5f, prepare: …, tutorial: …)`. It then opens the setup for "monday" through `ChooseLevels.OpenGamePlaySetup`, sets Normal and presses StartLevel. A first run plays the intro and then the calibration before the menu appears. So after 0.5 s these tests probably open the setup on top of screens a player would never see there, and anything that depends on calibration may be in an odd state. Elsewhere the suite lands at the menu with `Launch.Restart(3.2f)`. Another test passes `false` as `Fresh`'s second argument with a server and still expects "Calibration", so that argument probably controls whether calibration is already done. I'll pass `true` and run for 3.2 s so the game is calibrated and at MainMenu before the setup is driven. I'll also update the summary comment to match. I prefer this to stepping through the calibration screens in each test, because that would tie gameplay tests to calibration details.

With the startup now realistic, I also want the three-lives failure test to pin more than the popup and events. `Program.Show()` should contain "CheckpointStarts=10" after `YouFailedPopup`. The LifeLose/Death sequence and the empty meta events stay as they are.